The Q&A message-type list currently names PAC_QA discussion, emoji and like/response types. The rest of the code classifies Q&A activity with a different set of values: questions, answers, comments, votes, follower changes, topic follows and answer selection. Anything that checks the list therefore fails to recognise real Q&A traffic. The list should contain exactly the message types the Q&A feature actually produces.

Right now QAndAMessageTypes holds fourteen PAC_QA entries. They cover discussion create and delete, discussion emoji add, remove, new vote and undo vote, discussion like add and remove, and response add, delete and emoji actions. Meanwhile the question, notification and excerpt code is moving to a consolidated set. Questions are saved as MessageTypes.Question with sub-type QAndA. Votes are QuestionVoteUp and QuestionVoteDown, follower tracking uses QuestionFollowerAdd and QuestionFollowerRemove, and leaderboard follows use QandATopicFollowerAdd and QandATopicFollowerRemove. Answers, comments and accepted answers map to Answer, QuestionComment, AnswerComment and QuestionAnswer. A membership check against the old list would miss every one of these.

I'll replace the contents with Question, QuestionComment, QuestionAnswer, Answer, AnswerComment, the four vote types, the question and topic follower add/remove pairs, and UnSelectQuestionAnswer. That keeps the list at fourteen entries. Keeping a single list that callers share is simpler than adding a parallel list, which would leave the old one stale. QandAFileMessage is used in the notification paths but I'm not putting it here. Whether it belongs depends on what consumers of this list expect, and I still need to look at those callers. I also need to confirm the PAC_QA values have no remaining users. A test should assert that messages of each new type are classified as Q&A and ordinary MarkupText is not.